The main window's code no longer matches its designer. It still refers to controls and helpers that the form no longer has: the old content panel, the numbered menu items and status label, and the frame service's login form and report viewer. Most menu handlers are not wired to any item, so the menus do nothing. On a fresh install the login dialog never appears, and the data files may not exist yet. The main window should build again and its menus should open the right panes. First start should reach a working sign-in, so the app can actually be used and tested.

MainForm's code-behind is written against names the form no longer has. It uses pnlLayoutHolderParent and ClientPanel for the pane host, GetMenuItem13/14/15 and GetMenuItem48 for menu items, GetStatusLabel41 for the date, and PurchaseToolStripMenuItem in the licence routines. The partial file for void certificates, traffic school and DMV still loops over DockManager.Controls. The designer now offers ContentPanel, NewStudentToolStripMenuItem, EditStudentToolStripMenuItem, DeleteStudentToolStripMenuItem, CheckForUpdatesToolStripMenuItem, RegisterToolStripMenuItem and ToolStripStatusDate, so I rename every reference to match. In the licence routines this is only a rename of which items get enabled. I leave the logic there alone.

The second problem is wiring. OnNewStudentClicked, the employee, course and void-certificate handlers, OnLogoutClicked, OnResizeChildren and RebuildWindowMenu have no Handles clause, and nothing visible attaches them. The menus are therefore dead. I could add AddHandler calls in the constructor, but Handles clauses keep each binding next to its method, and the traffic-school and DMV partial gets the same treatment. RebuildWindowMenu should run on WindowMenuItem.DropDownOpening and OnResizeChildren on ContentPanel.Resize. Two bindings are unclear and need a look at the designer to confirm the item is the one users expect. OnOpenStudentClicked goes to NewMenuItem.Click, and OnNewCourseMenuClicked goes to SelectStudentToolStripMenuItem3.Click. OnLogoutClicked handles SaveButton, which carries the Login/Logout text.

Sign-in is the third problem. ShowLogin calls MyServices.Frame.GetLoginForm().ShowDialog only when SaveButton.Text is "Logout". On the first start the button does not say that, so no dialog appears, and the result check then reads a form that was never shown. I show My.Forms.LoginForm unconditionally after SolroViaPrincipal.Logout and read its DialogResult. Reading Csla.ApplicationContext.User after the dialog stays as it is. The report menu likewise moves off MyServices.Frame.ReportViewer to My.Forms.AppointmentsReportSelect.

On load, Users.GetUsers runs before anything creates the database. I call SolroVia.Library.Database.CreateMissingFiles first so a fresh machine has files to read. I still need to confirm that it exists in the library with that name and does nothing when the files are present.

A few accessors also moved. The student pane exposes Student rather than GetStudent, and the course pane exposes DataObject rather than GetCourse, so the ShowEdit lookups change accordingly. The employee, void-certificate, traffic-school and DMV lookups keep their Get accessors. I should check they still exist on those panes. AddChildForm now takes its BackColor from ContentPanel and enables WindowMenuItem once a pane exists. I still need to look at OnDocumentClosed to see whether the menu should be disabled again when the last pane closes. If it isn't, the drop-down simply comes up empty.

Tests should drive real forms rather than library calls alone. One test starts from an empty user table, adds a user through UserEditor, then signs in through LoginForm. A wrong password must leave the identity unauthenticated, and the right one must authenticate with the expected name. Another test saves a course with lessons, payments and a certificate through CourseEditForm's apply button. It reloads the course and reopens it in a new pane, removes one payment and the certificate, applies again, and checks what persists. Modal confirmations need an automatic answer during the run, for example a short timer that sets DialogResult on open modal forms. Each test should start from a fresh database.